The quest panel is broken in several ways. The full-auto pistol kill quests in slots 57, 77, 87 and 97 all show slot 67's target in their text. Only slot 57 ever tracks progress; the other pistol quests never move. The "pass level 11–20" quests read a save key that nothing writes, so their progress is always zero. After the panel collects its entries, the list is emptied before it is sorted, so the sorted list is empty. Each quest should show its own target, track its own progress and appear in the sorted list.

The quest text for the full-auto pistol copies Target[67] into slots 57, 77, 87 and 97, which looks like a copy-paste slip. Each slot should use its own index, the way the submachine gun lines above it do. The progress branch has a related slip: its condition is t==57 repeated five times. Slots 67, 77, 87 and 97 never enter it, so their TaskCompleted flag and percentage never update. I'll make it check 57, 67, 77, 87 and 97, matching the slots the text is built for.

The level-pass branch for slots 8 to 98 reads "Total Enemies 击杀 In Mission" plus the mission number. That key seems to have been swept up when the display strings were translated. The save that the menu run sets up writes "Total Enemies Kill In Mission1", so the key should be the English form. The neighbouring "Total Enemy In Mission " key stays as it is, trailing space included. I should check the other PlayerPrefs reads in this file for the same mistranslation, but only this one is in the part I'm changing.

The ordering problem: items.RemoveRange and quest.Clear run after the loop that walks the children named "quest1 (n)". That loop probably fills items, so clearing afterwards leaves OrderByDescending sorting nothing. Dropping the clear entirely would make the list grow each time the panel is rebuilt. The right place for it is just before that child loop, so each rebuild starts empty and then sorts what it gathered.

A test should check four things. Each pistol quest's text shows its own target. A kill count for slot 67 or later changes its percentage. A saved "Total Enemies Kill In Mission11" drives slot 8. The sorted items hold one entry per quest row, ordered by Percentage, and opening the panel twice does not duplicate them.